The tree view's rename-edit listener carries casts and numeric conversions that do nothing and make it look like something subtle is going on. Strip this noise so the code reads plainly, while behaviour stays exactly as it is today.

In the RenameEditControlListener constructor, RenameContextMenu is passed through "as Menu" just to reach MenuItems.Count. That only compiles if the property's type already has MenuItems, probably because it is a ContextMenu deriving from Menu, so the cast adds nothing and can go. In the centre-point calculation, (r.right - r.left) / 2 is already integer division. Wrapping the result in a double, calling Math.Floor and casting back to int cannot change it, because the value is whole before it ever becomes a double. Both forms give the same x and y for any RECT, including a negative width, since the rounding happens in the int division either way.

I'm doing the same pass in the sibling tree view file, where raw message numbers become the Win32 WM_KEYDOWN and WM_SYSKEYDOWN constants and needless enum and char casts go. Nothing should change at runtime. A test should pin the centre point computed from GetWindowRect, and check that the number of rename menu IDs collected still matches the context menu's item count.